Every carrier checks its service endpoint before calling it, but each one does it with a different, oddly named verifier and status type. FedEx rating should use the same shared endpoint check as UPS, USPS, Express1 and InsureShip, so that all carriers behave consistently and are easier to maintain.

Right now `GetRates` takes an `ICertificateInspector`. It validates aliased email addresses, then asks `requestFactory.CreateCertificateRequest` for a request and compares `Submit(false)` with `CertificateSecurityLevel.Trusted`. Any other result logs a warning about the FedEx rates promotion and throws a `FedExException`. The other carriers are moving to one `EndpointVerifier` built from a Uri and an `IWebClient`, with `Verify` returning an `EndpointVerification`. The FedEx request factory interface now declares `CreateTokenClient(IWebClient)` returning that verifier. So `GetRates` has to take an `IWebClient`, call `CreateTokenClient(...).Verify(false)` and compare the result with `EndpointVerification.Trusted`.

I keep the warning, the exception and the `false` argument unchanged. I also keep the parameter name `certificateInspector` so that this edit stays small. It now reads oddly, though, and renaming it later is worth thinking about. Every caller of `GetRates` and every implementation of the request factory probably need updating to the new types. Tests should mock the factory and check two cases: any result other than `Trusted`, `None` included, throws `FedExException` and logs the warning; `Trusted` goes on to rating.